Several test classes seed saved player data before launching the game, and each does it its own way. One has a private generic helper. Another loads a FilePersistence, mutates fields one by one and saves. A third builds classic-mode progress the same step-by-step way. This duplication means each test file depends on the persistence layer directly and repeats the same load/assign/save dance. I want one shared way for tests to write a player data file exactly as the game saves it, so seeding reads uniformly and lives next to the rest of the test driver.

Right now ChallengeRulesTests carries a private static Seed<T> that creates a FilePersistence<T>, calls Load with the file name, replaces Data wholesale and calls Save. That helper is the only reason the file imports com.evnetec.infra.persistence. Other test files reach for FilePersistence inline. The challenge resume setup and the classic Seeded helper both do this, mutating the loaded Data field by field instead of handing over a complete object. The logic is identical in spirit, just scattered.

The natural home is the Play driver, since every test already starts from Play.Build or Play.ToMenu. Play also knows the data folder of the last build. I'll move the helper there as a public static Seed<T> with the same constraint, T : new(). I'll keep the replace-the-whole-Data semantics rather than the mutate-in-place style, because a fresh object with an initializer states the seeded state explicitly. The one subtlety is that replacing Data drops any fields the mutate style would have kept from a previously loaded file. In the classic helper I have to construct ClassicModePlayerData with Lives and LastTimeEarnedLife set, then add the stars to its Levels. That only works if Levels is initialized by the default constructor, which the old code already relied on after Load. The call still has to come after Build, because the file goes under the folder of the last build. The existing call sites already follow that order.

Then ChallengeRulesTests calls Play.Seed at its four call sites, including the one seeding the int "progress" value, and drops its private helper and the persistence using. The other two files switch over too, and Play gains the persistence import. No behavior should change, so the existing tests are the check. The resume, game-over/high-score and start-over scenarios, plus the classic star/lives seeding, should pass unchanged.